Several stock-status, locking-level and free-stock ordering values have names that don't say what they mean. "Default" hides which ordering it applies, for example. The names should describe the actual behaviour so pick-list code is easier to read, while picking results stay exactly as they are.

In the branch ahead of the "*BIGGEST PALLET FIRST*" check, the pick-list controller sets freeStockParams.OrderBy from parameters.MustFirstPickFullLUFromBulk. It chooses FreeStockOrderBy.FIFO_Quantity_LUID_PickLocation when full logistic units must come from bulk, and FreeStockOrderBy.Default otherwise. "Default" says nothing about the ordering it applies. The enum itself is probably being renamed so each member names its ordering. I am switching to FIFO_Quantity_LUID and FEFO_PickLocation here, and I expect the enum's underlying values to stay the same. The proposal generator needs the same treatment for its Tordenia enums: AllProductNotExpired becomes All, and NotLocked becomes ItemNoLocking.

This should be a pure rename with no change in behaviour. I still need to check that each old member maps to exactly one new member with the same numeric value, especially wherever these values are persisted, compared or turned into SQL ordering. The comment above this assignment still says grouping happens "before pick location", but the new member name drops pick location. I need to confirm how that ordering actually behaves before leaving the comment as it is. A test should pin down that both branches of MustFirstPickFullLUFromBulk produce the same free-stock order as before.